When a player joins, the local avatar can end up spawned twice. Spawning runs both when the client connects to the server and when the scene loads, and each call creates a new avatar. A player should only ever have one avatar of their own at a time.

SpawnLocal is reached from OnConnectedToServer and from OnSceneLoaded, and the doc comment says plainly that each call spawns a new avatar. It finds a spawn point, bails with an error if there is none, and then calls Runner.Spawn with prediction enabled, storing the result in localNetworkObj. Nothing checks whether localNetworkObj already holds an avatar, so when both callbacks fire during a normal join we get a duplicate. I guard on localNetworkObj being non-null and return early. That way whichever callback comes first does the spawn and the other becomes a no-op. I'd rather do this than drop one of the two call sites, because the order of connect and scene load probably varies, and each path has to keep working on its own.

Edge case: the guard relies on Unity's overloaded null check. Once our avatar is despawned or destroyed, the reference should compare as null, and a later call can spawn a fresh avatar again. I still need to confirm that despawn really clears or destroys localNetworkObj, probably in the player-left path. The doc comment has to be updated to match. A test should show that running both callbacks gives exactly one Runner.Spawn, and that a respawn happens after the avatar is gone.